Asking for the voice clip of a phrase code that has no audio, such as the codes LoadAudioClip does not handle, recurses without end and crashes the game. It should instead return no clip, so that callers can simply skip the phrase.

GetClipByCode first looks in the single-clip dictionary and then in the multi-clip arrays for the chosen voice. If neither has the code, it calls LoadAudioClip and calls itself again. The existing comment says the problem plainly: for the default case LoadAudioClip adds nothing, so the second call takes the same branch and never returns. The result is a stack overflow for any code without a clip.

LoadAudioClip either adds the code to both voices or adds nothing. So after it runs I only need to check whether `phrases` now holds the code. If it does, I recurse as before. If it does not, I return null. Checking one dictionary is enough because the add is all-or-nothing. I will also update the summary and the inline comment. Callers such as PlayPhrase probably need a look to make sure they handle null by dropping the phrase. A test should call GetClipByCode for every VoicePhraseCode in both voices without hanging, and should assert that ItsLocked gives null.